On Mono, the store and machine info grids can go wrong when a project is opened while that grid is already on screen. Because the grid's table is cleared and reloaded, the grid ends up keeping stale rows or missing rows. The grid should always match its table. The delete-info test should show this situation and check the grid's row count.

The delete-info test creates and opens the project first and only then selects the tab. So the grid is never visible while its table is cleared and reloaded, and it never exercises the Mono behaviour where a grid with a new-row placeholder jumps to it and calls AddNew when rows land in an empty table. I'll select the page before calling k.Project(). After pumping, I'll assert that the grid has one more row than the table, the extra one being the new-row line, before adding the "X"/"Y" row. After the delete menu click I'll assert the same relation against t.Select().Length. That way a stale or missing row shows up as a count mismatch.

The fix itself goes in the form. It turns AllowUserToAddRows off on StoreDataGridView and MachineDataGridView while the tables are reloaded, then turns it back on. That's better than rebinding the grids after loading. A companion undo-after-save test covers the new AcceptChanges calls on save.